The battle controls tests cover only multi-cell objects and bitmap text. Nothing checks the core of a player's turn: tapping a hand card to move it into a slot and tapping the slot to return it, refusing a card that costs more mana than is left, charging mana for rotating a slotted card, and the Go button ending the choosing phase. These are the controls players use every turn, so a regression would break play without any test noticing. Tests for these behaviours are wanted, each starting from the battle's first choice of cards.

At the moment the battle controls test class has only the multi-cell object test and whatever bitmap text tests follow it. Its header comment names only those two areas, yet the issue it tracks also covers choosing cards into slots, rotation and the Go button. Those paths go untested. I want them covered through the same command interface a player would drive: taps on the 3D card fan and slots, and a click on the Go button.

Every test needs the same starting point, so I'll write one helper that resets the engine host, boots offline and signed out straight into the battle scene, waits 3 seconds, finds the BattleManager and asserts that the battle is in STATE_CHOOSING_CARDS. That assertion fails early if the boot never reaches the choice. A second small helper turns a card's stack into a stack name so assertions read as "slot1" or "handfan0". I'll set the mana cost of the card in handfan0 explicitly instead of depending on the deck, so the numbers are fixed no matter which card is dealt first. I still need to check that set_manacost is honoured by the slot logic.

The cases to pin down are these. A tapped card ends up in slot1 after a short wait for its flight, and mana used equals its cost. Tapping the slot sends the card back to some handfan stack. I'll only check the prefix because the index it returns to may vary, and mana used should drop back to zero. A card costing one more than get_mana stays in handfan0 and slot1 stays empty, which is the boundary just past what the player can afford. For rotation, one tap on the rotate control adds 1 to the cost, and a second tap, making two turns, brings the rotation mana to 3 on top of the card's cost. That pins the rotation price as 1 for one turn and 3 for two turns, not a flat rate per tap.

Last, Go with nothing slotted should move the battle to STATE_ENEMIES_DIE. A second click must leave the state unchanged, which shows Go only acts during choosing. Whether the immediate state after Go is really ENEMIES_DIE with no waits still needs confirming against BattleManager.